On a canvas with a log Y axis, a graph layer's connecting lines land in the wrong place. Values 1 to 10000 should form a straight diagonal, but they do not. Lines must follow the axis scale exactly like the points do, or log-scale charts are misleading.

In the graph layer's line-drawing loop, each point's X and Y go through Transform with atX and atY before scaling by sx and sy and offsetting from left and bottom. The points array it walks is probably already in transformed axis space, since it is scaled directly against left and bottom. If so, a log axis applies log twice. Nothing changes on a linear axis, which is why this goes unnoticed. I still need to confirm that every caller hands this loop already-transformed points. The fix is to drop the inner Transform calls and keep a single transformation upstream. Adding a guard on the second call would not work, because the loop cannot tell which space a value is in.

The test sets AtY to a LogTransform of base 10 and plots 1 to 10000 against x from 0 to 4, with showPoints off so only the line is drawn. On a 200×200 bitmap the diagonal should pass through the middle column near mid-height, where 100 sits. The test also asserts that the lower band of that column has no red.